The two SaveUser import overloads spell out System.Text.StringBuilder in their return types, even though StringBuilder is already used unqualified in their bodies. The header-width check is also written as a negated equality. Tidy both so the import code reads consistently, with no change in behaviour.

Both SaveUser overloads, one taking a string array and one taking a StreamReader, declare their return type as System.Text.StringBuilder. Inside, they build the result with a plain StringBuilder, which means the System.Text namespace is probably already imported. The fully qualified name is just noise, so I'll shorten both signatures. The stream overload splits the header line on tabs and throws "File is not a supported format." when the field count isn't exactly 7. It writes that test as !(strArr.Length == 7), and I'll change it to strArr.Length != 7, which means the same thing but reads straight.

None of this should change behaviour. The return type is the same type, callers compile unchanged, and the check still rejects anything other than 7 fields. The only thing I still need to confirm is that the file has the System.Text using, or the shorter name won't resolve. A regression test should pin that a header with exactly 7 tab-separated fields is accepted. It should also check that 6 or 8 fields still throw with the same message before any user is saved.